The display's alarms are meant to watch memory bits (%M), but the variable rules send them the wrong kind. The "Vars" kind, which is what an alarm takes, is tied to floats (%MF) today. So an alarm accepts %MF and rejects %M4. Floats also sit in their own category instead of being treated as the double words they are.

Alarms should take memory bits and nothing else. %MF should count as a double word everywhere: in item types, SET targets, function values and size. That way an alarm on a bit the program writes is accepted.

DisplayVariableRules turns an address into a set of DisplayVariableTypeAllowedEnum kinds. Today %MF maps to Vars alone, and the default branch, which %M falls into, maps to Bits alone. Vars is documented as "Floats (%MF)", but the alarm side uses it as the kind an alarm takes. An alarm therefore takes %MF and never %M, which is backwards. A float is really a 32-bit value and should carry DoubleWord. Vars should mean a memory bit that an alarm can reference.

So I am repurposing Vars rather than adding a new flag, because the alarm code already asks for Vars. %MF now returns DoubleWord. The default branch returns Bits | Vars, so %M keeps matching everything that asks for Bits and also satisfies an alarm. The enum's doc comment changes to say Vars means memory bits (%M), the variables an alarm takes. The class summary now describes %M as a memory bit and %MF as a float treated as a double word.

Every other place that names Vars has to be re-read under the new meaning. For SET, Vars was there only to let floats through. Floats now come in through DoubleWord, and %M is already covered by Bits, so Vars comes out of that set. IsValidFunctionValue builds its "words" mask with Vars for the same float reason. If I left it, %M bits would become valid word values, so it comes out there too. The size computation elsewhere treats Vars as DWord and needs the same edit, so that %M is not sized as a double word. Probably the Bits check ahead of it already catches %M, but the mask should still be consistent.

A related gap is that an alarm on %M4 written by a rung only resolves if the registry lookup finds objects the rungs use. The registry therefore also allocates an addressed object when the rungs use its index, not only when create is true.

Tests should pin down these points:
- %M5 is valid for Vars and %MW0 is not.
- Under the new rules %MF is still accepted for SET and as a function value, now through DoubleWord.
- The registry returns %M4 without create once a rung stores to it, and %TM2 without create when a rung uses it.
- The download/upload round trip still keeps the program in sync with a rung that writes %M4.